When a friend takes a trade offer the player has placed, the game learns of it only through a backend notification. Today nothing follows when that trade notification popup is closed. The player's card parts do not show the part they received, the trade slot still shows the offer as open, and the trade is not counted in the player's statistics. What is wanted: closing the popup brings the slots and card parts up to date and counts the trade, so the player sees what they got.

The notification popup base class stores only the notification's `Id` in `ProcessData`. Nothing the notification data carries lets closing the popup do more than close. So for an accepted trade, the rhino part never reaches the card manager. The slot keeps its offer, and the "trades" stat stays where it was. The refresh is missing at the point where the player acknowledges the trade. I want the data to carry a close callback and the popup to keep it as `_onClose` and run it on close. That lets the trade's popup refresh slots and parts, while other notifications simply carry no callback.

I could have the trade manager poll the backend on its own. But the notification is already the game's signal that the trade happened, and hanging the work on the popup's close keeps the refresh tied to what the player sees. Elsewhere I still need to fill `OnClose` when trade notifications are built, to invoke `_onClose` where the popup closes, and probably to treat a missing callback as a no-op. Where the trade stat gets raised also still needs a look, so that it counts once per trade.

The test drives the real path. It clears the offers, places a lion part for a random card in the first empty slot, and waits for the slot to show it. Then it has the friend accept through `acceptTradeOffer` with a rhino part, refreshes notifications by hand, waits for `TradeBackendNotification` and clicks its first button. After that it asserts three things: the rhino part count reaches 1, every slot's offer is null, and `GetStat("trades")` is 1. It also checks that nothing terminated, and the test needs the Statistics module for `IStatistics`.